Some local variables in the Tornero writers are named in PascalCase (Ranges, SampleSetName), unlike the camelCase locals around them. They read like fields or types. Please rename them to camelCase so the code is consistent. Nothing written to the output should change.

In WriteMetadata the local cast of aRanges to a float array is called Ranges. It is guarded by a null check and a length of at least 6. Indices 0, 1, 4 and 5 then go into the StartTime, EndTime, MinResponse and MaxResponse metadata entries. Beside it are camelCase locals like metadata, and the capital letter makes it look like a member. I rename it to ranges and change nothing else. The guard, the indices and the empty-list path when ranges is missing or short all stay the same.

The same problem exists elsewhere. In another Tornero writer, SampleSetName is declared next to injection, vial and sample. It is assigned inside the try, passed to TBase.WriteString and passed to TSequence.GetMetadata, so it gets renamed there as well. The key string "SampleSetName" given to aInjection.Get must stay unchanged, because it is a field name and not an identifier. This is a pure rename. A test should check that the written bytes stay identical, both for full ranges and for null or short ranges.